The product updater misbehaves after an update run. The wait dialog can stay open. The "Validate GAC" option is ignored, because validation is always switched off. Image project files fail because their HANA tables are never created. The SAP table fix-up connects to the wrong HANA server. Updates should respect the user's settings and reach the right company database.

In the progress handler, `GettingFiles.Close()` is called twice, and `frmStatusWait` is never closed. A stray status window can therefore stay on screen. I'll replace the duplicate call with a guarded close of `frmStatusWait` when it isn't Nothing. The same handler forces `bValidateGAC = False`. That makes the GAC checkbox pointless, so I'll assign `pBol_ValidateGac`, which the CheckedChanged handler now keeps in step with the checkbox. When the product update database is created successfully, I also need to create the image tables that file type 21 imports into. `CreateWsImages("")` and the new `CreateWsImageThemesAndTags("")` both create their tables only when missing, so they are safe to rerun. I pass an empty string and ignore the error return; `CreateProdUpdDB` is already called with no arguments and its result unused.

The FixIdentityColumn path sets `.Server = SQLControl.sHANAServer`. `SAPConnect` uses the company server, so the import form should get the same value. I'll use `sHANACompanyServer`, now that `SAPConnect` takes the caller's server and login. A test should check three things. Toggling GAC validation should change `bValidateGAC`. A fresh database should end up with the WSIMAGE tables. The identity fix should reach the company server.